The test helper that captures bytes sent by the game connector to a loopback listener is flaky. When the action under test is slow, the reader thread stops after a short silence and drops bytes that arrive later, so assertions fail at random. Capture should wait for slow actions and still finish promptly once the action is done.

Right now the helper accepts one client, sets a 400 ms ReadTimeout on the stream, and reads inside a single try block that swallows every exception. The first timeout therefore ends the read loop for good. If act() takes more than 400 ms before or between writes, the reader quits early and got ends up short. The main thread then calls reader.Join(3000) on a thread that has already exited and asserts on partial data. The timeout is really meant as a "gone quiet" signal, but it fires before the action has even finished.

I'll keep the short ReadTimeout so each read still returns promptly, but move the try inside a loop. A zero-byte read ends the loop. A timeout ends it only once the main thread has set an acted flag after act() returns, and I'll use Volatile.Read and Volatile.Write since the flag crosses threads. The obvious alternative is a long ReadTimeout, but that would make every test wait out the full period. The new risk is a socket that throws something other than a timeout repeatedly; because the flag gets set only if act() returns normally, that case ends at the next exception after act() returns, but if act() throws the flag is never set and the loop keeps spinning. I'll raise the Join to 5000. A test should pin down that bytes written after a delay longer than 400 ms are still captured.